The stock-transfer entity's setters raise change notifications through an unclear helper, `jr`, and a lookup of names, `hz`. Both are hard to read, and neither will flag it if a property is renamed. Sibling domain classes in the stock, DTO and feed modules each use a different helper of their own. All of these should notify through one shared, compiler-checked convention, with the same properties and the same order of events as today.

Today each setter in this class (DataReferencia, IdLocalDeOrigem, IdLocalDeDestino, IdItemDeEstoque, NumeroDoLote, Quantidade, NumeroDocumento) returns early on one of its checks. Otherwise it stores the value and calls `jr` with an entry from `hz`. The names `jr` and `hz` are unclear, and nothing ties an `hz` entry to the property it stands for. The id setters raise two notifications: first the navigation property (LocalDeOrigem, LocalDeDestino, ItemDeEstoque), then the id itself. Only after that do they clear the cached navigation field.

I am switching to `OnPropertyChanged(nameof(...))`. Other classes are being moved to the same call, replacing `NotifyPropertyChanged(NomeProp.X)`, `Notificar(() => X)` and `Notifica(Propriedade.X)`. So this is one convention across the domain. `nameof` is checked by the compiler and survives renames. Expression-based helpers would also do that, but they cost an expression tree on every set.

I keep the order exactly as it is. The navigation property is notified first, the id second, and the cached field is reset after both. It is possible that a listener reading LocalDeOrigem during the event still sees the old cached object. That is unchanged by this work, and I am not fixing it here. NumeroDoLote still turns an empty string into null before notifying.

I still need to confirm that the base class exposes `OnPropertyChanged(string)` to this class. I also need to check whether `jr` and `hz` are used anywhere else before I remove them. A test should set each property and record the PropertyChanged names and their order. For the id setters, the test should check that both names arrive.